Downloading a project from the instrument drops visual inspections. When an appliance in a .solrerel project carries an inspection (with its overall status and the answers to its sub-inspections), that inspection never shows up in the browser that opens after the download. Only the measurements come through. Inspections should be downloaded like measurements, keeping their Id, parent object, inspection type, status and sub-inspection answers, so that inspection results recorded on the instrument are not lost.

The project file channel reads each SO record's Ms element, but it only picks up the M children, the measurements. IT elements sit in the same Ms container, each with an IID, a status S and sub-inspections under IBs. They are skipped entirely, so the structure object's Tests never receive them. The fix I have in mind lives in the channel: read the IT elements next to the M ones and turn them into predefined inspections. The channel should keep the Id attribute, cast S to the status, and read the comment and IGuId the same way a measurement does. A sub-inspection's V is the id of a predefined value (1 OK, 2 NOK, ...), so it maps straight onto a status with the same numbers. Reusing the existing Ms walk is simpler than adding a separate pass. The class summary also needs to say that Ms now carries both M and IT.

On the manager side, I want a test that drives the real download path. It builds a project with a workshop and a kettle whose Ms holds only an IT, and places the bytes where the instrument serves them. Then it clicks download and takes the single TVDInspection from the opened browser. The test should pin the inspection's Id, its ParentID (the appliance), its ObjectID (the IID), the S in its element, and the V of the IB with Id 5. That proves both the status and the answer survive the trip. I'm probably going to need to check that the tree builds TVDInspection nodes from this kind of test.